The HART read VF parameter request handler exposes its enum parameter convertor under the awkward name EnmuParameterConvertor1, and its doc comment refers to a private-field-style name. Give the property a clean, meaningful name and a readable description so callers and readers understand it.

Right now the handler takes the convertor in its constructor and assigns it to a public settable property called EnmuParameterConvertor1. The trailing "1" carries no meaning, and the summary says "Gets or sets the _enmuParameterConvertor", which describes a field that isn't there. I'm renaming the property to EnmuConvertor, matching the enmuConvertor constructor parameter, and rewriting the summary as "Gets or sets the enum parameter convertor". I'm leaving the interface name IEnmuParameterConvertor alone because it is a shared type and renaming it would spread well beyond this handler.

Because the property is public, any code that reads or sets EnmuParameterConvertor1 needs to be updated. I'll search the project for it. The registration comment next to the construction with a null third argument mentions the old name and has to follow. Passing null still leaves the property unset there. This is purely a rename with no behavioural change, so the existing tests should only need the identifier updated.